When the ward mapping for a post is saved and one checked row in the submitted list has a missing or non-numeric ID, the post's earlier office mappings are already gone. The save then fails quietly and the post is left with no mapping. A bad submission should leave the existing mapping as it was and tell the user the save failed.

Today saveWardList parses hdnWrdData and calls deleteWardList(iPostId) first, before the try block. Only after that does it loop over the child nodes of the "B" element and convert each checked row's ID with Convert.ToInt32. So an empty ID throws after the delete has already run. The catch only writes to clsFunctions.ErrorLog, so the post loses its mappings and the page gives the user no sign of it.

I'll move the delete inside the try and put a validation pass in front of it. That pass converts the ID of every row whose IsChecked is "1", so a bad row throws before anything is deleted. I prefer this to building a list of IDs up front, because the existing insert loop can stay as it is. Unchecked rows are not validated, which matches the insert loop, since it probably skips them too. The catch should also set lblError to "Error occurred while saving the ward(s)." A test should post a checked row with ID="" and assert two things: that message appears, and the earlier mapping's OfficeId sum is unchanged.